Unsubscribing from value-change notifications and bonus-occurred events does not reliably work: handlers removed through DelNotify or IgnoreBonusOccurEvent can keep firing, which leaks listeners and triggers callbacks on objects that have unsubscribed. Separately, exchanging jade for energy spends the jade and reports success, but the player never receives the energy. Both should behave as expected.

AddNotify and RegisterBonusOccurEvent do not store the delegate they are given. They wrap it in a new delegate bound to its Invoke method, so the stored entry's target is the caller's delegate instance. DelNotify and IgnoreBonusOccurEvent build a second wrapper the same way. The two wrappers only compare equal when their targets are the same delegate instance. Callers that pass a method group usually create a new delegate on each call, so probably nothing matches and the -= quietly does nothing. If I store and remove the caller's delegate directly, the usual delegate equality on target object and method applies, and unsubscribing with the same method on the same object works. Invocation is unchanged. I'll also update the comment in AddNotify, which currently describes the wrapping.

In the jade-to-energy exchange, the branch where UseJade2(uFromJade, "7") succeeds returns true without crediting anything. I'll call PublicHolder.Instance.GlobalData.Energy.AddEnergy(iToEnergy) before returning. The credit goes only on the success path, so a failed payment gives no energy. Tests should check that a handler subscribed and then removed with a separately created delegate for the same method no longer fires, for both events. They should also check that a successful exchange raises energy by exactly iToEnergy and that a failed one leaves it unchanged.